The GUI code, the HTML parser and the element class tell tags apart by raw byte numbers such as 1, 5 and 15. A reader cannot see that 1 means body, 5 means div and 15 means the innertext child without looking up the mapping in HTMLElement. Comments have to spell this out by hand, and a mistyped number in a comparison would still compile. I want the body, div and innertext tag values to be named everywhere they are compared or assigned, so the drawing, hit-testing and layout code reads as intent. Behaviour must not change.

Today HTMLElement maps tag strings to a tagByte in a switch: "body" gets 1, "div" gets 5 and "innertext" gets 15. Many others get bare numbers too, such as 24, 28 and 35. In GUIDesign that byte drives several things. The begin and end switches pick BeginArea/EndArea for 1 and BeginVertical/EndVertical for 5, and draw a Label for 15. Hit testing in SendMouseDown skips 15, and OnGUI leaves 15 out when finding the highest ZIndex. The body's rect is only finalised once no element other than tagByte 1 still has getHW false. The comments around these spots exist mainly to say things like "tagByte 15 elements", which signals that the bare numbers are not self-explanatory.

The need is readability and consistency, not a bug. The same three numbers appear in at least three files. The HTML partial uses 15 to find the innertext child, uses 1 in the selector-matching root check, and filters 15 in the fixed-width calculation. A literal repeated across files invites drift. I'll introduce named values for BODY, DIV and INNERTEXT and use them at every site where those three numbers stand for those tags.

I could turn tagByte into an enum. That would ripple through every other case in the switches and every other tag, and the type change might break code I have not checked. Named constants with the same byte values keep tagByte's type and every existing case label working. I'll limit this pass to the three tags that the comments and filters lean on most. Values like 6, 24, 28 and 35 stay as literals for now. That is deliberate scope, not an oversight, and they can follow in a later pass. For case labels the names must be compile-time constants of a type that fits tagByte, so const fields are needed rather than static readonly.

Edge cases are about the values staying identical. BODY must equal 1, DIV 5 and INNERTEXT 15. Otherwise the parser assignments and the GUI switches would disagree, elements would fall through to other cases, and hit testing would start picking innertext labels. The `case TAGS.DIV: case 6:` fall-through in the begin switch must keep grouping the same tags. The comments that mention "tagByte 15" should be reworded to "innertext" so they don't cite a number the code no longer shows.

Besides GUIDesign, the HTMLElement switch, the Text setter, AddChild and the re-add loop in that class all need the names. So do the three HTML partial sites. A test should pin the constant values to 1, 5 and 15. It should also parse a small document with body, div and text content and assert each element's tagByte. Finally it should check that a div's Text still mirrors into its innertext child and that SendMouseDown candidates never include an innertext element.